The tax offices' index mask cannot yet get the data it needs from the DMS data access. It has to look up a client, an order or a case file by its Guid or year number. It also needs the law office's placeholder client and order, and a check of whether an employee number belongs to exactly one live user, with that user's name. It needs the topics and the record states (N_BELEG_STATUS) as pick lists. The employees of a company must also carry their row id, because today only number, name and company number come back. Without these the mask cannot fill or check its fields.

Today ReadWorker goes through ReadNumbered. It selects [PERSONAL_NR], [PERSONAL_NAME] and [MANDANT_NR] from [dbo].[N_PERSONAL], filtered on [MANDANT_ID], and returns plain IDmsBaseField entries. The row's [SYSROWID] is never read, so the mask has no way to tie a chosen employee back to its row. ReadNumbered's shape is fixed: number as id, a description, a company column. Instead of widening it, I will give ReadWorker its own query through the generic Read helper. The query keeps the same columns and the same [MANDANT_ID] filter, adds [SYSROWID], and maps each row to a new Worker type. Worker derives from DmsBaseField and implements an IWorker interface that only adds SysRowId. Both ID and Number stay PERSONAL_NR, as before, and MandantNr carries the company number. The query names @state but passes only @company. ReadBelegStatus names @state and passes no parameters at all. So I am relying on Read binding the live-state bound itself, as it probably does for the other readers in this class; I should check that.

The return type becomes IList<IWorker>. Lists are invariant, so callers that held the result as IList<IDmsBaseField> will no longer compile as they are. Every caller of ReadWorker needs a look, and the interface declaration changes with it.

The client, order and case-file lookups go through dataModelAccess rather than raw SQL, because those are domain objects the model already maps. Each filters on SysIndexState < FirstJobState so only live records come back, and each returns the first match or null. The Guid is turned into a string, since the model keeps Guid as text. The order lookup matches on YearNumber alone. If the order it finds has no Client attached, it fills the Client in from the given client Guid, so the mask gets both in one call. A missing order gives null, and there is then no client lookup.

The placeholder client and order both come from the first ISysTorderel record. I use null-conditional access so that an empty table yields an entry with empty fields, not an exception. For the client, ID, Number and name come from the placeholder client fields. For the order, both ID and Number are the placeholder year number.

CheckUserId reads the live users with that employee number and puts the count into state. It sets name only when exactly one user matches. The interface comment documents 1 and 0, but a duplicated number gives a count above 1 with a null name, and callers should treat that as not unique. For the topics I read the live IExtendedTopic records ordered by name. The name serves as both ID and Description, so the mask can bind either. The record states come from N_BELEG_STATUS and are ordered by [BELEG_STATUS_REIHENFOLGE] and then the id, so the office's chosen order decides and ties stay stable. Small BetreffKnigge and BelegStatus classes carry these entries. The file needs a using for the Employee namespace where IWorker lives.

Tests should pin down the following. ReadWorker returns SysRowId and keeps ID equal to Number. CheckUserId gives 0 and a null name for an unknown number, 1 and the long name for a unique one, and a null name for duplicates. Records whose SysIndexState is at or above FirstJobState are left out of every lookup but the placeholder reads. The order lookup fills in a missing client but leaves one already set unchanged. The placeholders survive an empty ISysTorderel table. The record states follow the sequence column.